Tests that use PrefabMgr break when run after a test that loads a scene: the scene load destroys PrefabMgr's static layer root, and later tests are left holding a dead object. Each test should start with PrefabMgr as fresh as on a new launch, not repaired by hand in one test class.

TestEnv.Reset already makes each test look like a new launch. It clears LoaderBytesVO's pending comFunDic and errorFunDic, and it sets Application.dataPath and a fresh persistentDataPath. It does nothing for PrefabMgr, though. Its static layerPrefab GameObject is destroyed by any scene load, and PrefabTests works around this in its constructor. It uses reflection to check whether layerPrefab is null and, if so, puts in a new GameObject. That patch covers only the one field and only that test class, and it has to know a private field name.

I'd rather rerun PrefabMgr's static constructor from Reset through typeof(PrefabMgr).TypeInitializer. That rebuilds layerPrefab and any other statics it sets, the way a real launch does, for every test. The workaround in PrefabTests can then go, along with its System.Reflection using. Whether the initializer has side effects that are unsafe to repeat still needs a look. A test should load a scene and then check that a later prefab load still gets a live layer root.